The IP telephony service no longer builds against the updated data model. A resource type's image id can now be empty in the database. A presence's worker id and a coding's Qualeto identifier are now plain integers. Every place that copies these values into local image ids, presence records or coding objects fails to compile. The service needs to build and run again. When an image id, worker id or alarm task id is missing, it should fall back to zero instead of failing, so alarms, presences and codings keep flowing.

Today the alarm-origin routines assign `REC_TipoRecurso.IDImagen` straight into `idImagen` or `idImagenEventoAlarmante`. That covers the terminal's own type, bus devices, UCR, bed sensors, wireless devices, and the fallback lookup through `tipoRecurso`. The assignment compiled while `IDImagen` was a plain int. With the model now exposing it as nullable, each of these assignments is an implicit int?-to-int conversion that the compiler rejects. The same kind of mismatch shows up in reverse in two other places. `presencia.IdTrabajador` is now a plain int, so assigning `GetParamInt(...)`, which returns an int?, no longer works, and neither does the later `= null`. `codificacion.IdentificadorQualeto` is also a plain int now, but `intIdTareaAlarma` is nullable.

I want the least invasive fix that keeps the method signatures and out parameters as they are. One alternative is to make `idImagen` and `idImagenEventoAlarmante` nullable and carry that through. That would spread nullability into every caller and into whatever builds the alarm from these out values, which is much larger than this model change calls for. Another is to call `.Value`. That would throw on any resource type that genuinely has no image, and those are exactly the rows the schema now allows. So I coalesce with `?? 0` at each assignment. The code already uses this pattern, for example `GetParamInt(xmlInfoPresencia, "Zona") ?? 0` and the `TimeInicio` read.

For the presence record I coalesce the parsed `IdPersonal` to 0. The existing branch that turns a zero worker id into "no worker" used to set null. It can't do that any more, so it assigns 0, which makes it a no-op. I'll leave it in place for now because it still marks where "no worker" is handled. The real change in meaning is that absence is now represented by 0 rather than null. I still need to check the code that persists or reads `IdTrabajador` to confirm that 0 is treated as "no worker" and not as a real worker id or a foreign-key target.

The two coding-building paths get the same treatment. A missing `intIdTareaAlarma` becomes 0 in `IdentificadorQualeto`. Whatever matches codings to Qualeto tasks probably needs a look too, to make sure 0 can't collide with a valid task id.

For the image, 0 becomes the "no image" value. Consumers of `idImagen` should fall back to a default icon rather than try to load image 0. That is worth verifying where the alarm is rendered or stored. In the UCR, bed-sensor and wireless paths there is a deliberate override sequence. The terminal's image is taken first and then replaced by the specific device's image. With coalescing, a device type with no image now overrides the terminal's image with 0 instead of keeping it. That is a behaviour edge to keep in mind, though it matches the prior unconditional overwrite.

Tests should pin down a few cases. A resource type with a null `IDImagen` should produce an image id of 0 from each origin-resolution path without throwing. A presence XML without `IdPersonal`, or with it set to 0, should yield `IdTrabajador` of 0. A coding message with no task id should build a coding whose `IdentificadorQualeto` is 0. A populated value in each case should pass through unchanged.